Ten ListView subclasses each carry an identical copy of the "fill the last column, but only when the free width changed" logic in their paint handling. I want that logic to live in one place so any fix or tweak, including the Mono repaint workaround, reaches every list at once.

Right now each list view's WndProc handles the paint message the same way. It starts from ClientSize.Width, subtracts every column's Width, and compares the result with its own m_iRestBreite field. Only when the two differ does it store the new value and set the last column's Width to -2. The check exists because under Mono every -2 triggers a fresh repaint, so setting it on every paint would loop. The copies differ only in spelling, such as Columns.Item versus Columns(...) or Me versus no Me.

I'll add a shared sub to GuiTool that takes the ListView and the remembered width ByRef, so each control keeps its own state field. The View, Details, Columns.Count > 0 and label-edit guards stay at the call sites, because they vary per control. That means the helper assumes at least one column. A test should check two things: -2 is applied only when the leftover width changes, and the ByRef field is updated so that a second paint with the same width leaves the column alone.